The per-camera decoder control block does not work in a 64-bit process. Each codec handle (JPEG, two MPEG-4, G.711a, G.711u, two G.726) sits only 4 bytes from the next. Writing a full pointer-sized handle therefore corrupts the neighbouring handle or the first "opened" flag. Decoders then close the wrong handle or report themselves open when they are not.

The block should hold full-width handles with no overlap. Open flags and the seven YUV→RGB coefficients must keep working exactly as now, including the defaults and the failure codes. Code that reads the block through named fields must see the same data.

Right now the block is addressed purely by byte offset. The seven handles are at 0, 4, 8, 12, 16, 20 and 24. The matching "opened" flags are at 28 through 52, and the coefficients are floats at 56 through 80. The init calls such as codecDecodeMpeg4Initialize receive a void** into that block and store a handle there. The Get and Close paths read it back with *(void**). With 8-byte pointers, the handle stored at offset 4 spills into offset 8's slot, and the G.726 #1 handle at 24 runs over the JPEG flag at 28. The offsets are only correct while a pointer is 4 bytes.

I'm giving every handle an 8-byte slot, so they land at 0, 8, 16, 24, 32, 40 and 48. The flags stay 4-byte ints and move to 56, 60, 64, 68, 72, 76 and 80. The coefficients follow at 84 through 108, which makes the block 112 bytes. I could compute offsets from sizeof(void*) at run time, or replace the whole thing with a sequential struct and named fields. But every accessor here, and the struct declaration used elsewhere, is written in terms of fixed offsets. An explicit-offset CDecoderCtrl with FieldOffset 8, 40, 60 and 76 and Size 112 has to agree byte for byte. Fixed 8-byte slots keep one layout for both sides and still work in a 32-bit process, where a 4-byte handle just leaves padding in its slot. The comment at the top of ConstructDecoderCtrl describes the layout, so it gets the new ranges.

ConstructDecoderCtrl zeroes in 4-byte steps. Its upper bound moves from 52 to 80, so it clears every handle slot including the upper halves, plus all seven flags. After that the seven default coefficients go to the new float offsets with unchanged values. SetDecoderCoefficient, GetDecoderCoefficient and the coefficient pointer pushed to codecDecodeMpeg4YUV2RGBCoefficient on every MPEG-4 Get all move to 84. The iFlag selection for MPEG-4 and G.726 keeps its shape, with slot 0 mapped to 8/60 and 40/76 and slot 1 to 16/64 and 48/80. The return codes do not change: 0x80000001, 0x80000003 shared by both G.711 variants, and 0x80000010 for a bad iFlag. The close functions keep their check-for-1-then-reset behaviour.

Other code reads ptr->mp4DecParam, g726DecParam and the two init flags directly while shutting decoders down. Those named fields must map to MPEG-4 slot 0 and G.726 slot 0 at the new offsets, or shutdown closes garbage. Wherever the block is allocated, it probably needs at least 112 bytes now, and that allocation still needs a look. Alongside this, Module1 is being split across files, so the class becomes partial. Callers that used DLL.* for the codec and render entry points switch to Module1.*.

On alignment, offset 56 is 8-aligned, so the handles before it stay naturally aligned. The floats from 84 are 4-aligned, which is enough for them.

A test should construct a block in a 112-byte buffer. It should check that bytes 0 through 83 are zero and that the seven defaults (1.14, 1.14, 1.14, 1.5, 0.6, 0.27, 1.75) read back from 84 through 108. It should round-trip SetDecoderCoefficient and GetDecoderCoefficient. It should confirm that closing never-opened slots leaves every flag at 0. Writing distinct pointer values into each handle slot and reading them back would show the slots no longer overlap. The test should also confirm that CDecoderCtrl's named fields see the values written through Module1's offsets.